The asset category member for materials is named `Material`, while its neighbours such as `Textures` are plural. It should become `Materials` for consistency. Command code that compares tree view types against the old name must follow, so that material-specific commands still show and hide correctly.

This command checks `ListView.TreeView.Type` against `Prinotix.Configuration.AssetCategory.Material` in two places. The first decides whether it works on the current folder in a material tree. The second sets `Visible`, which holds only for texture or material trees. Many other commands make the same comparison: equality checks, inequality checks that hide commands in material views, a `switch` case, a `HasAnyEnum` call, `MainForm.CurrentCategory`, and a category list built for the Asset Manager plugin. All of them move to the plural name together.

The rename is purely textual. Each condition stays logically the same, so visibility and enabled state should not change in any view. I am renaming the member rather than adding an alias. An alias would keep both spellings in use and invite new code to pick the old one. Anywhere the member name is persisted or compared as a string still needs a look, because enum-to-string output would change. A test should confirm that a material tree still makes this command visible and a non-material, non-texture tree hides it.